The Android SSO SDK login service reports everything under generic logging buckets. Every login step is filed as a plain "activity", logout as a generic "session" event, and the null-reference failure during login as a plain "error". So SDK login and logout traffic on Android cannot be told apart from other app activity in the functional logs. The null-reference failure is also hard to find among other errors. Each login step should land in a dedicated Android SDK login category and logout in its own Android SDK logout category. The null-reference login failure should carry its own specific error type.

Right now the service calls LogActivity with FunctionalLoggingEventType.ACTIVITY in several places. These are the Success callback, both branches of the error handler (with and without an exception), the "UserClickedLoginToMyAccount" entry point, "ConfigureAndSetupSdk" after the loaded callback, and "ErrorInitialize" in the initialization catch. LogOut logs "Logout" under FunctionalLoggingEventType.SESSION. The catch for NullReferenceException in Login calls LogService.LogError with ErrorType.ERROR. Apart from the two "Error" calls, every step name is distinct, but the event type is so broad that anyone querying the logs has to filter on step-name strings to isolate SDK login behaviour on Android.

The fix is to give these calls specific categories. Every login-related step goes under an Android SDK login event type, including the initialization failure, since initialization exists to serve login. Logout goes under an Android SDK logout type. The null-reference catch uses a login-specific error type that names the SDK null-ref case. I prefer changing the type at each call site to other options. One alternative is to hardcode a category inside LogActivity. The other is to keep ACTIVITY and put "SDK" into the detail string. LogActivity already takes the type as a parameter, so the call sites are the natural place to say what kind of event this is. Stuffing the category into free text would leave the logs just as hard to query.

Those enum members have to exist. FunctionalLoggingEventType needs the SDK login and logout Android values, and ErrorType needs the login null-ref value. The ErrorType used here probably comes from the Exceptionhandlersdk Utils namespace today. The new specific values live on a project-side ErrorType, so that using has to go. Otherwise the name probably becomes ambiguous or resolves to the wrong enum. Before dropping the import I still need to check that nothing else in this file depends on it. Other services are moving to specific ErrorType values in the same sweep, for example the wallet service's Google Play and card-data errors. So this file should follow the same convention rather than invent its own.

The control flow must not change. The early-return branch in the error handler invokes _closed and returns without logging, and it stays that way. The null-exception branch still logs "Exception was null" and still invokes _error with null Code and Message. The NullReferenceException catch still builds the same message from type, message and stack trace. It still reports code "-2" with the "(#E2)" text. The initialization catch still sets _initializeError to code "-1" and keeps the "(#E1)" message. Only the classification changes, not what callers see.

LogOut logs first, then may await StartInitialize when _initializeStarted is false. A logout issued before initialization therefore still gets logged first under the new logout type. That is what I want, since the event should be recorded even if initialization follows.

A test should drive each path through a fake log service. It should assert that Success, both error branches, the login entry point, ConfigureAndSetupSdk and ErrorInitialize all record the SDK login type with the same step names as today. It should assert that LogOut records the logout type. Forcing a NullReferenceException inside Login should log the specific null-ref error type and still invoke the error callback with code "-2".